When saving an event with a restrictions list fails partway through, for example while inserting a restriction row, the transaction opened for it stays open. The error is only translated and rethrown. A failure should undo the partial work so the event row is never left without its restrictions and the connection can be reused.

Right now the method calls Transacao_Begin only when a restrictions list is passed. It runs the stored procedure, writes the restriction rows, and commits with Transacao_Commit(false). The catch block only calls Erros.Traduzir_Erro and rethrows. If the procedure or a restriction insert throws after Begin, nothing rolls back. The event row can be left uncommitted, and the nested transaction stays dangling on myConexao. I can't call Transacao_Rollback unconditionally in the catch, because the transaction is optional. It is also already committed by the time the trace is written, so a trace failure must not trigger a rollback.

I'll use a local flag. It is set right after Begin and cleared right after Commit, and the catch rolls back only while it is true. The same pattern goes into the sibling event classes that share this structure. Tests should check three cases: a failing restriction insert rolls back and still throws the translated error; a failure with null restrictions does not call rollback; and a trace failure after commit does not roll back.